The gold, diamond and chip amounts sent to analytics are wrong. Chest pickups report only the chest's parameter rather than the gold actually granted, and the debug grant buttons report the player's whole balance instead of the 1000 they add. Starting a new level should also leave endless mode. Stats must match what players actually receive.

In the chest-drop branch of LevelManager, the player is credited `info.Param * LevelCurrent.EnemyGolds`, as the comment there explains, but `GameStat.GetGold` receives only `info.Param`. Reported gold therefore understates the real grant by the stage's per-enemy gold factor, and the gap grows with the stage. The fix is to pass the same product to `GameStat.GetGold` that is added to `Data.UsersInfo.Gold`. Computing it once in a local would be tidier, but using the same expression directly keeps the change small. DebugUI has the same kind of mismatch: it reports the current Diamond or Chip balance, not the 1000 it grants, so I'll report 1000.

While I'm in the level-advance path, I'll also clear `isEndless` next to the `GoblinAppear` reset, so endless mode doesn't carry into the next level. Whatever sets it should still get a look. A test should check that opening a chest sends exactly the credited gold to GameStat.